Several recurrence tests each build the same five-field timed event (Jan 1 2024, 9:00–10:00, recurring, not all-day) by hand and differ only in the recurrence XML. Every new case copies the block, and the copies can drift apart. The tests should share one definition of that baseline event.

In this test the list of ItemField values for fAllDayEvent, fRecurrence, RecurrenceData, EventDate and EndDate is written out in full. The same literal block appears in the recurrence tests, in IndentedWeeklyRecurrenceIsRead and the yearly-by-day case. Only the XML string changes between them. I want a single internal static helper on RecurrenceTests that takes the recurrence XML and returns a fresh list. This test then calls it through the class name. Internal is enough because both test classes share the assembly.

The helper has to return a new list on every call. ProcessRecurrenceData rewrites EndDate in place, so a shared static instance would let one test's output leak into another's input. Behaviour must stay the same: the existing assertions, including the 3600-second duration here and the computed EndDate values in the other tests, should still pass unchanged. That shows the baseline event is identical.